When a saved profile is loaded, every tile listed in the saved tile data comes back as built, even tiles whose stored flag was false. Loading should restore each tile's build state exactly as it was saved, so that unbuilt tiles stay unbuilt.

Right now the load loop parses MApplication.instance.profile.tilesJSON into alltilesData and walks its keys. For each key it looks up a scene object with that name. If one exists, it sets the object's tileScript buildFlag to true. The value stored under the key is never read, so the flag that was written when saving is thrown away. Any tile that appears in the JSON turns into a built tile on load. Keys with no matching scene object are skipped, and that part stays the same.

The fix is to assign alltilesData[i].b in place of the constant. That indexes the field at the same position as keys[i], which should pair each key with its own value. I still need to check that the save side writes booleans, because a non-boolean entry would probably read as false. A test should save a profile with some tiles built and some not, reload it, and confirm each buildFlag matches what was saved.